When an achievement is earned while the flash panel exists but the "Sound Effects Audio Source" object is missing, the controller fails at the sound call. The banner should still appear and progress still be committed, with only the sound skipped. Missing scene objects shouldn't break achievements.

Right now AchievementEarned guards only on flashPanelController. Inside that branch it calls soundEffectsAudioSource.PlayOneShot(earnedSound) before ShowMessage, and the existing comment already admits this assumes the audio source object exists. In a scene where the flash panel is present but the audio source is not, the null reference probably throws before the banner is shown. Whether the later progress commit then runs is something I still need to check. The fix is to guard the sound call on its own with a null check on soundEffectsAudioSource. I keep it nested inside the flash panel branch because the documented rule is that sound and banner only happen when the panel exists.

I'll update the summary comment to say the sound also needs the audio source, and drop the stale inline note. Where soundEffectsAudioSource gets looked up probably deserves a glance, to confirm it can legitimately end up null. A test should set up a flash panel without an audio source, trigger an achievement, and check two things: the success message with the 5f duration is shown, and progress is committed.